The budget, ledger and GST tests repeat the same setup several times. The Find Category Exceptions run (GLCAT with P&L accounts and Excel output) is written out in full in two tests. The GST Exceptions filter answers, which pick financial statements, all transactions and an account choice, are written inline in three tests that differ only in which accounts option they tick. Each copy of these long lambdas makes the tests harder to read and lets them drift apart. I want each test to state only what is specific to it, with the same coverage and the same assertions as today.

Right now the GST-on-invoice-basis test opens with a Harness.RunJob call. That call sets RptNo to "GLCAT", calls InitialiseReport and ReportGLDTL.GLReportModule, and answers the FilterBSPL form by checking PlAcs and ChkExcelFile and then clicking Exit_Renamed. GstExceptionsAfterACategorySearch has a second copy of that block. Three tests then build the same tuple for the "FilterGSTEXC" form: set OptFS and OptAll, check one accounts radio button, click Exit_Renamed. Two of them check OptPL. The budget-comparison one checks OptBoth. These copies are the only reason the tests look long and alike. What each test actually changes is which report runs first and which accounts option is chosen.

The category search is a single fixed routine, so I'll make it a private shared sub, FindCategoryExceptions, with no parameters. The comment explaining why the GST report lost bills 00000003, 00000005 and 00000007 stays with the test that asserts it. The new sub gets its own short comment saying it is the search's routine as the handler calls it. That matters, because the tests depend on it going through the same path the menu does and leaving the flag set the same way.

For the GST Exceptions answers I'll write a function modeled on the existing GstOptions, which already returns a Tuple(Of String, Action(Of Form)) keyed by form name. I considered a Boolean parameter for P&L versus both, or passing the RadioButton through a selector lambda. I prefer passing the control's name, "OptPL" or "OptBoth", and finding it with f.Controls.Find(accounts, True), cast to RadioButton. The name reads clearly at the call site and covers whatever other account options the form has without a new overload. This matches what the general ledger tests are doing in the same sweep: their Answers helper now takes an optional search text instead of each test overwriting the "Form" entry.

There is one edge case. The lookup by name is typed as a string, so a misspelt name makes Find return an empty array, and indexing element 0 throws. The test would then fail loudly inside the filter callback instead of quietly running with the wrong option, which is acceptable for test code. The search must be recursive (True), because the radio buttons probably sit inside a group box on FilterGSTEXC rather than directly on the form. I'll keep the option order the same as the inline code, FS then All then accounts, in case checking one option resets another.

No production code changes. The ordering inside the GST invoice-basis test does need care. It must still run the category search first and then Run(Menu.MnuRptOtherGST, GstOptions(True)), since the whole point is that a leftover flag from the search used to drop uncategorised documents.

Nothing new needs asserting. The existing expectations should still hold after the refactor: the GST row values "$6,716.00", "$7,279.50", "$876.00" and "$949.50"; Sales - Goods at 4750, 712.5, 142.5, 570, both on its own and after the category search; and GST Collected at 876 after Budget Comparison (Portrait). If any of these moves, the helpers are not reproducing the inline setup, so the unchanged assertions act as the check on the refactor itself.